The error path in BacktestEngine that rejects an instrument request uses meaningless local names: symbol2, handler and handler2. It handles two cases, an ambiguous request against a shared provider symbol and a request for an undeclared instrument. With those names, a reader cannot tell which message is built for which failure, and the second symbol is hard to tell apart from the original one. I want the locals renamed so the code explains itself. The exception types, message text and control flow must stay exactly as they are, because callers and tests may depend on those messages.

Today, when a requested symbol has no EngineIdentity, the method converts it with ToProviderSymbol into a local called symbol2. It then looks that symbol up in _providerSymbolRegistrations. If the registration count is greater than 1, it builds a message with a DefaultInterpolatedStringHandler named handler and throws InvalidOperationException, saying user code must use the scoped identity. Otherwise, and whenever an EngineIdentity is present, control falls through to a second handler named handler2. That handler builds the "is not part of the declared live instrument set" message, and the method throws that. The logic is sound. The problem is only that the names say nothing: symbol2 hides that it is the provider-level form of the symbol, and handler and handler2 hide which failure each message describes.

I'll rename symbol2 to providerSymbol, handler to ambiguousMessage and handler2 to undeclaredMessage. I considered rewriting these as plain interpolated strings, which would be shorter. I'm keeping the handler form because this task is purely about naming, and changing how the strings are built could alter behaviour in small ways. The constructor arguments (65, 2) and (55, 1), the literal text, the registrations > 1 check and the appended suffix all stay the same. The same kind of cleanup is happening in LastCloseAt nearby, where num and num2 become searchResult and index, so the style stays consistent.

Nothing else should need to change, since these are method-local names. A regression test should pin down both exact exception messages. It should cover a symbol without identity that has two or more registrations, and one that has zero or one, which should produce the undeclared message. Both outputs should be unchanged byte for byte.